The shared test helper that builds a loaded main window only ever loads the built-in example sale. A start-up test that needs a different sale has to repeat the load steps by hand, and its copy skips part of them. Tests should be able to open a window loaded with any sale the same way Load example does.

Right now `WindowWithSample` in `IsolatedProfile` builds a `MainWindow`, calls `TaxCalculator.Sample()` itself, and then sets `model`, adds the sale to `portfolioSales`, and calls `PopulateInputs`. The start-up test in `StartTests` needs its own sale (sold 2024-03-01, 30-month term), so it repeats the steps inline. Its copy sets `model` and calls `PopulateInputs` and `RefreshAll`, but it never adds the sale to `portfolioSales`. That means it runs against a window state that Load example would not produce. The fix is to have the helper take the sale as a parameter, so every test goes through one path.

I am changing the helper itself, not adding an overload beside it. The only callers are in `WindowTests` and `PortfolioTests`, and they pass `TaxCalculator.Sample()` explicitly, which keeps the sample dependency visible at each call site. `StartTests` builds its sale and schedule first and then calls the helper. Its prompt checks should still pass now that the portfolio list also contains the sale. Separately, the refresh comment in `RefreshAll` should mention the annual refresh, because `RefreshAnnual` is wrapped in a try/catch just like the others.